The Dismessa settings screen does not refer to device records by the names the device protocol uses. When the user saves, the first record sent is meant to carry the freshly set clock value, but the screen picks it by the command id, and the pump mode and status records use older names. Saving and the first status read should address the same records the device defines, so the clock is synced, pump auto modes are written, and system status is read correctly.

Right now the save path stamps DismessaDeviceItemCopy.UtcTime with the current Unix seconds. It then seeds changedRecords with the record at RecordId.RecordIdCommand, not the UTC time record. Unless those two ids happen to share a value, the timestamp I just set is never sent. The pump mode checks likewise pick records via RecordId.Pump1Mode and Pump2Mode. The priority read in the receive path asks for RecordId.RecordIdStatus alongside WaterLevelRange and the two pump statuses. The manager interface and DismessaEntity take RecordId from AlvaNex.Common.Enum.Dismessa, so this view model should use the ids that enum defines.

I am changing only which ids are looked up and keeping the logic as it is. The seed record becomes RecordId.UtcTime, which matches the property I set. The pump mode records become Pump1AutoMode and Pump2AutoMode, still gated by IsPump1ModeSaved and IsPump2ModeSaved. The priority list asks for SystemStatus. I could have kept the old names by aliasing them, but that would let the screen keep depending on ids that do not match the device's records. I am also dropping the AlvaNex.Entities.User import. Nothing here seems to need it any more, though I should confirm the file still builds without it.

Other users of the old RecordId member names probably need the same renaming, and I need to check that DismessaRecords is populated under the new keys so the indexer does not throw. A test should check three things. A save sends the UTC time record first, carrying the new timestamp. An unsaved pump mode adds the matching auto-mode record, and a saved one adds nothing. The priority read requests system status, water level range and both pump statuses.